Switching to a load case that has no force entries is expected to break the user-defined forces view. It should keep drawing on the member that is currently selected, instead of failing or losing track of the member, so that empty load cases can be selected safely.

In loadCases_OnChangedActualId I look up fdata for the newly selected load case. If it is non-null, it becomes ActualLoadCase.InternalForces.ActualItem. After that, whatever happened, ActualMember is set from ActualItem.MemberID. The doc comment already admits the problem: for a load case with an empty force list, ActualItem may be empty, so reading MemberID there is wrong. It either fails or produces a meaningless member. The fix is to read MemberID only inside the fdata != null branch. When there is nothing to select, ActualMember simply stays where it was. I prefer that to guarding on ActualItem later or resetting the member to some default, because keeping the current member is what a user would expect, and it keeps the redraw meaningful. I'll rewrite the comment to describe that behaviour.

A test should start with case 1 holding a force on member 3 and an empty case 2. It switches ActualId to 2, calls OnIdle, and checks that the last redraw command names load case 2 on Member1D 3.